The screen that builds the POS-number-to-camera link table has to match the POS info lookup, which now hands back its POS camera linkage models in an int-keyed dictionary rather than a list. The screen must keep building the same links as before.

Today the code fills a List of POSLinkageCameraModel through ASDB.GetPOSInfo by ref, then walks it. For each model it skips a POSNumber already present in _posLinkCam, so the first model for a number wins. Because the argument is passed by ref, its declared type has to match the lookup's parameter exactly. The lookup now fills a Dictionary<int, POSLinkageCameraModel>, so I change the local to that type and loop over posCam.Values. I keep the duplicate check as it is. I don't try to look entries up by key instead, because it is unclear what the int key stands for.

One edge case is order. The comment says the order GetPOSInfo returns decides which camera link is kept, and Dictionary.Values order is not formally guaranteed. I should update that comment. Other callers of GetPOSInfo probably need the same change. The unused posInfoModel stays as it is.

A test should feed duplicate POS numbers and an empty result, and check which link ends up in _posLinkCam.